NameUtility, along with many other classes in the project, still imports and fully qualifies the Java runtime types (Object, String, StringBuilder and others) under the `pritatix` namespace. It is unclear what that name refers to. The runtime types are meant to be reached under the standard `java` namespace, such as `java.lang.String`, and the rest of the code base is moving to that. This class should use the same namespace so everything builds against one runtime namespace. Every collection-name conversion must behave exactly as it does today.

NameUtility is a small static helper that derives from the runtime's Object type. It converts between slash-separated names and collection names. getMultiCollectionName turns every '/' into '#' and puts one extra '#' in front, so "a/b" becomes "#a#b". Its reverse turns every '#' back into '/' and drops the first character. The multi-collection check looks only at charAt(0), so an empty string throws instead of returning false. getCollectionName and getNameFromCollection do the plain swap with no marker. All of this goes through the static instancehelper_replace, instancehelper_substring and instancehelper_charAt methods on the runtime String type, plus its StringBuilder and valueOf. Every one of those references is spelled with `pritatix`, both in the using directives and in the fully qualified calls.

The cause is only the namespace. The types are being provided under `java.lang`: there is a `java.lang.String` remapped onto System.String that exposes instancehelper_ statics, and classes such as Range and TokenMgrError are switching their `pritatix` qualifiers to `java` as well. So I am renaming every `pritatix` in this file to `java`: the six using directives, the base class, and each qualified call. A `using pritatix = java` alias would compile, but it would keep the old name alive in one more place. I could also rewrite the bodies with native string methods such as name.Replace. I'm leaving that alone, because this is a mechanical namespace move and it should not change how any of these methods work. Keeping the same helper calls also keeps the class consistent with its neighbours.

Some edge cases have to come through unchanged. A name that already contains '#' does not round-trip; it comes back with '/' in that position. That is an existing quirk, and fixing it is a separate matter from this rename. The empty-string behaviour of the first-character check also stays as it is. The unused imports such as java.net and java.text need to resolve under `java`, or I should drop them. I still need to check that instancehelper_replace, instancehelper_substring and instancehelper_charAt actually exist on the new java.lang.String. The part of that type I've looked at clearly has instancehelper_contains, but I haven't confirmed those three yet. The remaining files that reference `pritatix` probably all need the same treatment so that no reference to the old namespace is left.

Tests should fix the current conversions in place. getMultiCollectionName("a/b") should give "#a#b", and its reverse on "#a#b" should give "a/b". The multi-collection check should be true for "#x", false for "x", and should throw on "". getCollectionName("a/b") should give "a#b", and getNameFromCollection("a#b") should give "a/b". Passing these before and after the rename shows that only the namespace moved.